The repair-assignment page decides whether to show the current responsible leader by comparing the repair's state with a bare -1. That magic number hides what "not yet assigned" means and can drift from the real state definitions. Express the check in terms of the named repair states, matching the other admin repair pages.

In the assigned-repair page, after binding the photo repeater, the code checks `repairModel.r_state != -1` and only then loads the leader through `SOLLAZO_Leader_BLL.GetModel(repairModel.r_lid)`. The comment says that a repair which is not a new application should show its current leader, so -1 evidently stands for the not-yet-assigned state. The same literal appears on the repair-state and repair-details pages. The list page uses 3 and 4 for the completed states. The `RepairState` enum already names these states, and the bad-evaluation page already uses `RepairState.COMPLETE_EVALUATION`.

I'll compare against `(int)RepairState.NOTASSIGNED` rather than adding a local constant, so every page reads from one definition. The cast is needed because `r_state` is an int. This only holds if `NOTASSIGNED` really equals -1, which I still need to confirm in the enum. Otherwise newly submitted repairs would start trying to load a leader. The sibling pages need the same replacement. A test should check that a newly submitted repair shows no leader and that an assigned one does.